The profit chart report and its sibling reports use names that do not say what the values are. A flag and count called "recalculate" and "unitCount" actually switch on normalising deflection readings to a chosen load. A "rateFactor" is really the plate area. The footer label called "amount" shows the test time. Anyone reading or calling these reports is misled about what to pass in and what gets printed. I want the fields, constructor parameters, helper method and public labels named for what they mean, consistently across the related reports and their caller, with the output unchanged.

Today the ProfitChartReport constructor takes a bool recalculate, an int unitCount and a double rateFactor and stores them in fields of the same names. When recalculate is set, it calls RecalculateForUnits on detailTable and builds the subtitle from unitCount. That helper divides each channel value from column 6 on by column 3, multiplies by units, and rounds. It then overwrites column 3 with units and column 4 with units times rateFactor, rounded. The public amountHeaderLabel sits in the bottom margin band, and the calling form fills it with TestTimeEdit.Text. So the names describe a generic "recalculate for units" and an "amount", while the real meaning is normalising to a load base and showing a test time.

I'll give these names that match what they mean: normalize and normalizeBase for the switch and the target, plateArea for the factor, ScaleRows with a baseValue parameter for the helper, and timeHeaderLabel for the label. The comments inside the helper quote the old names in their worked examples ("units = 10 and rateFactor = 1.5 give 15"), so those comments change with the names. I'd rather fix the identifiers than add more explanation on top of misleading names, because the names already have comments explaining them and still read wrong.

This is a pure rename, so the arithmetic must stay exactly as it is. That means the same divide-then-multiply order and the same Math.Round with no mode, which is banker's rounding. Column 3 must still be overwritten only after every channel has been divided by its old value. The in-place mutation of the caller's detailTable also stays, as does what happens when column 3 holds zero. Changing any of that would be a behavioural change and belongs in separate work. The subtitle stays the same string-table text with the base number in the middle. The label keeps its font, location, size, borders and alignment. Its Name property still comes from the same string table entry. The rename touches only the C# field, not any serialized name a layout might look up.

Other code has to move with this. ComparisonReport has the same recalculate/unitCount fields, and its constructor takes rateFactor, so it gets normalize, normalizeBase and plateArea. There it applies the same per-reading normalisation inline for the chart points and builds a "normalised to load" subtitle from the base. SummaryReport exposes amountLabel, which the caller also fills with the test time, so it becomes timeLabel. In that designer I'll leave the Name string "amountLabel" alone. The calling form writes profitChartReport.amountHeaderLabel.Text and summaryReport.amountLabel.Text, and those references need updating. Positional constructor calls are unaffected by parameter renames. I still need to check whether any caller uses named arguments, and search the project for other uses of the public label fields.

The compiler catches most of this. Any missed reference to a renamed public field or method is a build error, and that is the main safety net for a rename of this kind.

A test should pin down that output is identical. With normalisation on, a row holding 250 in a channel column and 50 in column 3, with a base of 10, should come out as 50. Column 3 should become 10, and with a plate area of 1.5, column 4 should become 15. With normalisation off the table should be untouched. The subtitle and the test-time text on the header label should read the same as before.